When entering the hall with many system messages, the client loses or garbles some of them. This happens when one frame is longer than a single 1024-byte socket read. Messages cut across reads should arrive whole, so every system message appears in the list.

Right now processReceive decodes the whole data buffer as UTF-8 and splits it on '#'. It treats every piece before the trailing empty one as a complete message. When a read ends partway through a message, that fragment is either parsed as if it were whole or dropped, and the next read starts with an orphaned tail. My fix is to find the last '#' in data and decode only up to and including it. The bytes after it go into dataCache so they can join the next read. If there is no '#' at all, nothing is complete yet, so I reset isProcessReceive and return.

Cutting at a '#' byte cannot split a multibyte UTF-8 character, because '#' is ASCII. The existing split logic still sees input ending in '#' and keeps working. The comment on the recursive call needs updating: recursion now stops once the cache holds no whole message, not only when it is empty. A test should push system messages whose frame is longer than 1024 bytes and check that the last one shows in the hall list.